Code that works with the shared instance table and with connection initialization has no clear error for two failures. The first is when the table's lock cannot be taken in time because another caller is creating or releasing instances. The second is when Initialize receives a connection of the wrong kind. Callers need distinct, serializable exception types so they can catch each case on its own and see which connection type is required.

This messaging namespace already defines its own exceptions as serializable subclasses of Exception. Each has the usual four constructors: parameterless, message, message plus inner exception, and the protected SerializationInfo/StreamingContext one. I am adding two more in the same style. The first covers CreateInstance and ReleaseInstance when they cannot get the shared instance table's lock within the 5000 ms timeout. The second covers Initialize when it gets a connection that is not an IWezenFuseConnection. In that case the message should name the type that is needed. I could reuse InvalidOperationException, TimeoutException or ArgumentException, but callers then could not tell these failures apart from unrelated ones. Keeping both in this file with [Serializable] and the protected constructor matches the types next to them. It also lets the exceptions cross boundaries intact. SynchronizeInvoke rethrows the delegate's own exception through ExceptionDispatchInfo, so the caller should see these types unchanged.

The code that throws them still needs a look. That means the table lock with its timeout and the type check in Initialize. Tests should pin down that a lock timeout raises the concurrency exception and a non-Fuse connection raises the type exception naming IWezenFuseConnection. A serialization round-trip should keep the message.